When a big message such as a countdown number appears on a canvas that is not at the world origin, its left and right side labels fly off to the wrong spot. They should close in on the centre label and land exactly on it, wherever the canvas sits.

Right now BigMessage tweens messageLabelL and messageLabelR with DOMove toward messageLabel.transform.localPosition. DOMove drives the world position, but the target is a local position. The two only agree when the parent sits at the origin. A screen-space canvas is usually offset, so the side labels end up off by the canvas's world position and never meet the centre label. I could convert the target into world space instead. But the labels share a parent with the centre label, and the target I already have is local, so the cleaner fix is DOLocalMove with the same localPosition target. Duration, easing and SetRelative(false) stay as they are.

A test should put a Canvas at a non-zero position, such as 320, 180, and show a big message. After the animation has run, both side labels' localPositions should match the centre label's within a small tolerance. Separate fixes to Rumble and other effects are going in alongside this and get their own tests.